When the CAN filter mode reads back as USER, the settings recorded after the query hold the wrong data. The user-frame list reply is stored under CUSTOMFILT and then stored again in the slot meant for the filter mode, so the filter mode itself is never recorded. Each reply should be stored once, under its own command, so anything that relies on the recorded parameters gets the correct filter mode and frame list.

When the filter-mode reply contains "USER", the code sets cmbCANLT to index 3 and sends a nested GetCANCLOSEPACK query. It reuses the outer netRcv and qp for that query, reassigning qp to a new QueryParam with cmd CUSTOMFILT. On CommonRcv it rebuilds dtFrameListInfo and adds qp to publicFun.lisqueryParams. After the USER block, the shared add writes qp.param = netRcv.paramData. By then both variables point at the nested query, so the list reply goes in twice and the filter-mode entry is lost. The existing comment already says so. The fix is to give the nested query its own locals, listRcv and listParam, so the outer netRcv and qp keep the filter-mode reply for the add after the block. I could instead save the outer values and restore them, or skip the outer add in USER mode. Both are clumsier, and skipping would drop the filter mode entirely. The sibling CAN115 handler gets the same treatment, so the two stay consistent.

The Error branch still calls TimeoutHint and returns, and non-USER modes are untouched. I keep the assignment of listRcv.paramData to str, as the parsing needs it. Whether anything after the block reads str still needs a look, along with what the NULL path adds. A test should check that in USER mode lisqueryParams ends with exactly one CUSTOMFILT entry holding the list data and one filter-mode entry holding the filter-mode reply. It should also check that other modes record only the filter mode.